The application's startup has several rough edges. A second copy can start even though a named mutex is already requested, so two instances end up running side by side. When the per-user browser registry key has no default value, browser detection gives up instead of falling back to the machine-wide handler. The splash dialog is never released after it closes. Startup should allow only one instance, find the default browser more reliably, and clean up the splash form.

In the startup path, `oMutex = new Mutex(true, "EltaDor", out isMutexCreated)` already reports whether this process owns the named mutex. Nothing there stops a second instance from going on to the splash and main window, though. I want to check `isMutexCreated` right after the mutex is created. If it is false, I dispose `oMutex` and return. That happens before `SetCompatibleTextRenderingDefault` and before any form exists, so the duplicate process leaves quietly. Disposing only releases the handle; the first instance keeps its ownership. I still need to look at how `oMutex` is released later on the normal path.

In the default-browser lookup, `pathKey.GetValue(null).ToString()` throws when the key has no default value. The catch then leaves `DefaultBrowser` unchanged, which skips the machine-wide fallback entirely. A null check around the call would also work. `Convert.ToString` does it in one step, because it turns null into an empty string. The existing logic then sees an empty `path` and moves on to the machine-wide handler. I'll update the comment to say so.

`ShowDialog` does not dispose a form when the dialog closes, and the splash is built in two places. I'll wrap both in `using` so the handle and resources are freed before the main form starts. I'm also adjusting the entries in the name list inside `HasDebuggerProcess` so they match the form of the names it compares against. Tests should cover three things: a second launch exits while the first keeps running, a missing per-user default value falls through to the machine-wide handler, and the splash form is disposed after it closes.